The project doesn't build cleanly. Many files carry using directives that point to namespaces which don't exist, or that import static classes as if they were namespaces. The actor speech code also refers to a dialog type value that is missing. The build needs to compile again without changing any gameplay behavior.

This file imports WorldEvents as a namespace. Elsewhere in the project, WorldEvents is referenced as a static member container under Armada, through `using static Armada.WorldEvents`. The plain using probably doesn't resolve, so I'm switching it to the static form. In Speak, the BURROW_HOME gate compares priority against DialogType.ErrorSwallowed. That name probably isn't a member of DialogType anymore. The intended exception, which lets the burrowing commander still report errors, maps to CommanderBarkError, so I'm renaming the reference and the comment to match. The logic stays the same: dead actors never speak, and while BURROW_HOME is active only that one priority gets through.

The same cleanup is needed across other files. I'm removing dead usings such as Armada.Configuration, Armada.Input and Armada.Types. I'm turning EditorActions and ArmadaData.Bindings imports into static imports, and qualifying the LobbyUserTracker alias with its full Armada.Network path. The test that matters is a clean compile. A quick check should also confirm that a burrowing actor still speaks CommanderBarkError dialog and stays silent for every other priority.